Each test class in the game's test suite carries its own copy of the same helpers: reading a label's text, reading the open system popup's message, and waiting for a popup and pressing its ok. The copies have already drifted. One version pauses for a user's moment before clicking, one does not, one ignores whether the ok button shows, and one does not wait at all. Fixtures that build a seeded lobby are also repeated. The tests should share one consistent way to do these things, so that fixes land once and the behaviour matches across files.

In StartTests there are three private statics, Text, Popup and Ok(Game, string). Popup returns the system popup's lblContent text only while the popup is open, its defaultPanel is active and btnOk is active. Otherwise it returns null. Ok waits up to 15 seconds for that text to equal msg, then always runs half a second, which the code calls "a user's moment", before clicking UISystemPopup/btnOk. AccountAndPromptTests has almost the same code but no pause. RunTests has an Answer that waits 10 seconds and does not check btnOk. FriendTests just asserts the label and clicks. The copies have drifted because each file grew its own.

I want one shared home, and Game is already the object every test holds. So Text and Popup become public statics on Game, and each test file brings them in with `using static Game`, so calls like Popup() in assertions stay unchanged. Ok becomes an instance method g.Ok(msg, moment). It keeps the 15-second wait and the failure message that names the popup actually showing. I also move FriendTests' Click(Game, Component) onto Game as Click(Component).

The open question is the pause. StartTests always waited half a second, and AccountAndPromptTests never did. I make the moment an optional argument that defaults to 0 rather than baking in 0.5. Most StartTests calls probably don't need it. But the 360 token-failure case does: after the 10005 auth failure the login's tail still fetches the 360 friend list. So that call passes 0.5f, with a comment saying why, and then LOGOUT_COMPLETE is checked. I keep the pause as a visible argument at the one place that needs it instead of a silent default everywhere.

The lobby fixtures are repeated too. RunTests, AccountAndPromptTests and FriendTests each build a Game with false, take the server's user, seed it, and call ToLobby. FriendTests alone disposes the game if seeding throws. I fold that pattern into Game constructors taking Action<User, Server> (and an Action<User> overload) plus the account file. The constructor seeds server.GetUser(Pf360Platform.current.account) and then reaches the lobby, disposing on any exception and rethrowing. Every caller then gets the cleanup that FriendTests had. AccountAndPromptTests previously used the constant Me for its user. I need to be sure the current platform account matches Me when a custom account file is given. FriendTests already passes its own file and seeds Me, so that file is probably the one to check.

The behaviour shifts a little at some call sites. RunTests' relay and guest-mode checks now also require btnOk to be active and get 15 seconds instead of 10. FriendTests' last-ranking check now waits for the popup instead of asserting at once, which should only make it less timing-sensitive. AccountAndPromptTests keeps its zero pause. The other StartTests calls lose their half second. I have to rerun the update-notice, INIT error and weekly-reset flows to confirm nothing there relied on the pause. If one did, it gets an explicit moment too.

What the tests should pin down stays the same as before: the exact popup texts (version notice, 360 verification failure, logout then title, the empty INIT:10002 message, error 10001, the weekly activity and reset messages), the recorded error codes, opened URLs and restarts. The assertions after each Ok stay as they were, so they show whether the shared helper matches the old per-file behaviour. The other files that are not yet converted still need the same switch.